The SignalR ping measurement in the gateway is wrong when another client's ping reaches the hub first. Such a foreign ping ends the wait early, so Ping returns -1 instead of the real round-trip time. Ping should keep waiting for the reply that carries its own id, so the measured latency can be trusted on a shared hub.

At present `_hubProxy_Ping` sets `_pingReceived` only when the incoming id equals `_pingId`, but it calls `_waitHandle.Set()` for every ping. A ping broadcast with another id therefore releases the wait. Ping then sees `_pingReceived` still false and returns -1 well before its timeout. The fix is to signal the handle only inside the id match, so non-matching pings are simply ignored. I could instead loop around the wait and re-check `_pingReceived`, but with a fixed timeout that means tracking how much time is left. Letting only the matching reply signal is simpler.

There is an edge case. If a call times out and its reply arrives later, that late reply can leave the event set. It can only do so if the callback still runs with a matching id, since `_pingId` is replaced on the next call. To be safe, I reset `_waitHandle` right after assigning the new `_pingId` and clearing `_pingReceived`, before subscribing. For the test, I use a stub hub that emits a foreign ping at once and the real reply after 200 ms. Ping should return a value in the range 150 to 5000, which shows it neither returned -1 early nor timed out.